Assigning a teacher who has no subjects to a timetable period crashes, because the subject fields are read from a selection that does not exist. Saving such a period should work. It should keep the teacher and leave the subject empty, so timetables can still be filled in.

In the else branch that fills a period from the current selection, the code sets TeacherId and TeacherName from SelectedTeacher. It also reads SubjectId, SubjectName and ShortSubjectName straight off SelectedSubject. When the chosen teacher has no subjects, SelectedSubject is null, so the first dereference throws. The comment right there already admits this. I want the period to keep the teacher and simply carry no subject. Null-conditional access on all three subject reads does that without a separate branch. It also keeps PeriodType set to Normal, the same as in the normal path. SubjectId has to accept null for this to compile, and I still need to check that.

Anything that later reads SubjectName or ShortSubjectName from a period, such as grid display or saving, probably needs a look for null handling too. StudentViewModel.ParentBranchCode gets the same treatment for a null StudentBranch. A test should pick a teacher with no subjects and check that the period keeps TeacherId and TeacherName while the subject fields are null.